Several comments in the eBay user manager spell identifiers differently from the code they describe. They say "Userid" where the field is UserID, and "EaisToken" where the naming elsewhere uses EAISToken. This makes the comments harder to search for and suggests fields that do not exist. The comments should use the same casing as the real identifiers, so that text searches and readers land on the right field. Behaviour must stay exactly the same.

The POS buyer lookup treats a record with a null or empty UserID as missing, through the `(uPOSBuyer.UserID ?? "").Length == 0` check. The key-range fetch filters on EbayuserFields.UserID. The comments beside both call the field "Userid", and the summary on LoadEbayUserByEais says "EaisToken". The code itself refers to EbayuserFields.UserID and uPOSBuyer.UserID, so the comments are the ones that are wrong. I align them to UserID.

For the token I use EAISToken. The parameter is x_EaisToken, but that is a local parameter name, not the stored field. The field is probably spelled EAISToken, and I still need to check that against the entity definition before settling on it. If the field turns out to be named differently, the summary should follow whatever the field is actually called. I leave the parameter name alone because renaming it is outside a comment-only fix.

Nothing executable changes. The predicates, the prefetch path, LoadEbayUserByEmail's arguments and the null/empty guard all stay as they are, so no new test is needed. The existing tests should simply still pass. Other files get the same casing cleanup. I will grep for "Userid" and "EaisToken" in comments across the project to catch the remaining ones, and skip matches that are real identifiers.